Every time a reply fails and is reported back to the broker, the agent opens a new broker connection and channel and never closes the old ones. Open connections keep piling up over time. Failure reports should reuse one shared broker connection, even when several failures arrive together.

Today the failure-reporting path builds a ConnectionFactory with AutomaticRecoveryEnabled and then unconditionally assigns ChatM._connection from factory.CreateConnection() and ChatM._channel from CreateModel(). The comment already admits that the previous connection and channel are not closed. So each failure leaves one more socket open to the broker. Closing and recreating on every call would also fix the leak, but it is wasteful, and automatic recovery already keeps a connection alive. So I create the pair only when the field is still null and reuse it afterwards. Two failures processed at once could both see null and each make a connection. I guard the check-and-create with a private static lock object so that only one connection is ever made. Step numbering stays as it is, so the logged step values keep their meaning.

A test should queue several failing replies, including one that throws a deserialize error. It should wait until two of them are reported as Failed and the deserialize error is logged, then count the agent's open TCP connections to the broker and expect exactly one.